Creating an event adder or remover accessor through the element factory produces a malformed declaration. The template source writes the event with parentheses after its name, like a method, which is not valid C# event syntax. Parsing should yield a proper event with both accessors.

For AccessorKind.ADDER and REMOVER, the factory builds a snippet such as "event D e() { add {} remove {} }", or the bodiless "add; remove;" form, and passes it to CreateTypeMemberDeclaration. It casts the result to IEventDeclaration and picks AccessorDeclarations[0] for the adder and [1] for the remover. The "()" after the event name is wrong. An event declaration has no parameter list, so the parser probably either misreads the text as something other than an event or recovers with errors. Either way, the cast or the accessor indexing can fail or return a tree with errors attached.

The fix is to drop the parentheses in all four template strings and keep everything else as it is. That includes always declaring both accessors, so the index comment stays true. I should check other factory templates for the same slip. A test should create each accessor kind, with and without a body, and assert that the result is non-null, has the expected kind and has no parse errors.